The template entry class exposes its "kind" attribute as an XSLT file name and its "sample" attribute as an output file name. Neither name matches what the values are. Catalog filtering by kind and the tests that load a template's sample invoice read as though they handle file paths they never touch. The accessors and fields should be named for what they hold, with no change in behaviour.

The class reads each catalog entry's attributes into private fields and exposes them through getters. Two of the fields are misnamed. The value from "kind" goes into xsltFileName, and TemplateCatalog.Filter compares it against a kind string, so it is a category and not a file. The value from "sample" goes into outputFileName, but every caller passes it to TemplateCatalog.ReadResourceBytes to load the sample XML that feeds the transform or, in one PDF test, supplies the invoice number. It is an input, not an output. I will rename the fields to kind and sampleFileName and the getters to GetKind and GetSampleFileName, keeping the attribute names. I am not keeping the old getters as aliases: they are internal, so there are no outside consumers, and aliases would keep the misleading names alive.

Every caller has to move with the rename. That covers Filter in the catalog and the Render helpers and PDF and preview tests that read the sample bytes. Anything else that still calls the old names will fail to compile, which makes the rename easy to finish. Because only names change, the existing rendering tests that load a template's sample and transform it should pass without any new assertions. A quick check that Filter still returns the same templates for a given kind would confirm that the mapping is unchanged.